When a client places bets without waiting for the result, it never learns what happened to them. The call returns at once and each bet's outcome is lost to the caller. I want each bet placed this way to come back to the client that placed it, as a betsPlaced event. The event should carry the bet's result, token, tab and instance, and the runner name. For a bet the exchange actually placed, it should also carry the bet's details as the exchange holds them. Without this, clients cannot track fire-and-forget bets.

Today `placeBets` in `RemoteLibNew` converts the first fill-or-kill delay and the keep-bet types into the older server's form. It then hands everything to the shared `server.placeBets`. With `waitForResult` true the results come back in the returned array, so that path is fine. With it false, the older server reports each bet through its own `betPlaced` callback, and nothing ties that callback to the client or instance that made this call. The `thisInstance` and `fillKillDelay` of the request are simply not available when a result arrives, so nothing can reach the caller.

The obvious shortcut would be to set a callback on the shared `server`. That is wrong because concurrent non-waiting calls from different clients would overwrite each other's callback. Results would then be attributed to the wrong instance. Instead, for a non-waiting call I create a fresh `RemoteLibRemoting` for that call alone and set its `betPlacedCallBack` to a lambda. The lambda captures this call's `fillKillDelay` and `thisInstance`, so every result carries the right context. When waiting, I keep using the shared `server`, since nothing asynchronous has to be routed. I still need to check that a freshly constructed `RemoteLibRemoting` can place bets on its own, with the tab and exchange state it needs, and does not depend on set-up that only the shared `server` received.

The event itself is built in a small private routine. It fills a dictionary with `eventName` set to "betsPlaced", plus `betId`, `selecId`, `selecName` from `tab(tabIndex).runnerName`, average price and size matched, the result code, token, tab index, fill-or-kill delay and instance. It serialises this with `objectToJson` and passes it to `APIRemoteLib.raiseComEvent`. I send `betId` as a string, probably so clients that read JSON numbers as doubles do not lose precision on a Long. For richer detail I ask the exchange via `exchAPI.getBets`. When that answer's `errorCode` is OK, I add market id, bet type, price, requested size, persistence type, category type and placed date.

There are two edge cases. A bet that was never placed comes back with `betId` 0; I skip the exchange lookup there and send only the base fields. A lookup that returns an error is handled the same way, so the client still gets its result. The callback probably fires on a worker thread, so I should confirm `raiseComEvent` tolerates being called from there. I should also check that `tab(tabIndex)` is valid at that moment. The doc comment on `placeBets` gets a sentence explaining that, without waiting, results arrive as betsPlaced events for the placing client.

A test should check that a non-waiting call produces exactly one betsPlaced event per bet. Each event should carry the right token, tab index and `thisInstance`, even when two instances place bets at once. A failed bet should yield an event without the market fields. A placed bet should yield one that includes them. A waiting call should behave as before and raise no event.